The storage view model in uStorage.ViewModel no longer builds. It still refers to a ThumbConfirmation member, Unsure, that no longer exists. It also imports uPhoto.TR as a namespace, although TR is now a type that holds the translation groups. It also relies on Tuple without importing System. The file should compile again, with its behaviour unchanged.

The view model computes a ThumbConfirmation, which falls back to Unsure in its final else branch. Its tuple-returning method maps an Unsure state to the Faces.click_to_confirm caption. The enum now calls that undecided state Undefined, so both places need to use Undefined. The meaning stays the same: an unconfirmed thumb still shows the click-to-confirm prompt. Faces is reached through uPhoto.TR. Since TR is a class with nested groups (other code uses TR.Places and TR.Exif), a plain using won't resolve it. A using static uPhoto.TR keeps the short Faces.click_to_confirm reference working without touching every call site.

The code builds new Tuple<string, ThumbConfirmation>, so it needs System. I am also adding System.Collections.Generic, probably because implicit usings no longer cover this file. I still need to check elsewhere for other Unsure uses. A test should pin that the undecided state returns click_to_confirm and that a confirmed state returns an empty string.